On Android, the system info service makes up values whenever the Java side gives no answer. It stores random UUIDs and device ids in PlayerPrefs, reports a fixed placeholder MAC address, guesses the network type from engine reachability, takes the brand from the first word of the device model, and copies other ids into each other. Downstream consumers cannot tell real device data from these guesses. Each device value should be exactly what the Java side reports, or empty when it reports nothing. Only the app version name should keep falling back to the engine's version, and disk space should still come from the data folder's drive.

Right now every Java-backed getter goes through QueryJavaString, which calls QueryJava and swaps in a fallback when the result is null or empty. The fallbacks vary a lot. GetUUID and RefreshDeviceId fall back to GetPersistedId, which creates a Guid on first use and saves it in PlayerPrefs under "systeminfo.<name>". RefreshNetworkInfo builds "WIFI" or "Unknown" from Application.internetReachability. RefreshMacAddress returns "02:00:00:00:00:00". RefreshBrand splits mDeviceModel. Several ids chain off each other: mZenlelio from mDeviceId, mQyidv2 from mZenlelio, mMobileDeviceId from mDeviceId. The channel name comes from mReleaseChannel and the OS version from mOSInfo.

The problem is that all of these synthesized values look exactly like genuine ones. A random UUID kept in PlayerPrefs, or a device id copied into three other fields, gets reported as if the platform had supplied it. Anything reading these fields cannot tell "the device said so" from "we guessed". An empty string is the honest answer, and callers can check for it.

One option is to keep the fallback parameter and pass string.Empty everywhere. That leaves a parameter nobody uses in a meaningful way. I'd rather simplify QueryJavaString to take only the method name and return the Java answer, or string.Empty when the answer is null. GetPersistedId then has no callers, so I remove it, and with it the only use of Guid, so `using System` goes too. The app version name is the one value where the engine's answer is equally authoritative. I keep that fallback, but express it directly as QueryJava with a null default coalesced to Application.version, not through the helper. GetDataDrive and the disk space path stay as they are, and the class summary needs rewriting to describe the new contract.

Edge cases need some care. When mJavaService is null, QueryJava returns the null fallback, so every device value becomes empty. Before, an empty string from Java also triggered a fallback. Now it passes through as empty, which is the intent. For the version name, only a null answer falls back to Application.version. An empty string returned by Java now stays empty, where before it was replaced. The chained ids no longer depend on the order the Refresh methods run, which removes a quiet source of stale values.

Other code probably needs checking too. The old summary says ProcessService shares the UUID as ("systeminfo", "UUID"). I need to look at whether anything reads the "systeminfo.UUID" or "systeminfo.DeviceId" PlayerPrefs keys directly, since they will no longer be written, and on existing installs they will keep their stale values. mReleaseChannel, mOSInfo and mDeviceModel stop being read here, so I should check whether they are still used elsewhere. Callers of GetUUID, GetChannelName and the device fields should be reviewed for how they handle an empty string.

A test should pin down a few things. With no Java service, GetUUID, GetChannelName, GetPlatformId, GetBossId and each refreshed field other than the app version name come back as empty strings, not null. No PlayerPrefs key is written. The app version name equals Application.version when Java returns null. With a Java service that returns values, each field holds exactly the returned string.